The server test that walks a new character into the space station stops short of checking that the station screen actually starts. Today it only prints whether SpaceStationUITask's start pipeline finished, or the exception it threw, and never asserts it. So a broken station screen still passes the test. The test should require the prepare to end true, the task to be a SpaceStationUITask, and its pipeline to run to the end with the task left Running. That way the full enter-world flow is covered.

Right now, after the WorldEnterReq succeeds, the test calls StartSpaceStationUITaskWithPrepare. Inside the callback it stores the result and looks up the task by name. It then ticks until the prepare is done and the task is no longer Running with a pipeline still going, wrapping that in Record.Exception. Whatever happens is only written to the console. The screen's start was left unasserted because it probably depends on things the real game sets up when entering the world, and those are missing here. The comment does not name LoginUITask.OnEnterWorldAck, the place that starts the game's common tasks, and the test skips that step.

So I mirror that step by calling CommonUITaskHelper.StartCommonUITasksWhenEnterGame() before starting the station task. The station pipeline then has the common UI tasks it probably expects. I'd rather do this than keep catching the exception, because catching it hides real failures. With the setup in place, the screen start can become a hard assertion.

The callback no longer does the lookup; it just records the result. I tick until the prepare returns and assert it is true. Then I fetch the task from UIManager and assert its type. Next I tick until IsAnyPipeLineRuning() is false and assert the state is Task.TaskState.Running, which pins the pipeline running to completion. The guide-group check that follows stays as it is. The comment needs to describe the common-task startup and say the pipeline is now asserted rather than printed.